The pickup tests build their level by hand from a static helper. That helper prepares state, builds a player, and assembles the pick screen and eggs as loose objects. Its level is not loaded through the scene manager the way the game loads one. Other test suites build their own near-copies of a level, so there are several diverging fixtures. I want the pickup tests to run against the same loaded level scene the other suites use, with the same player, pick screen and helpers. The assertions should stay as they are, so pickup behaviour is checked in a realistic and consistent setup.

Today BootToLevel calls BootToMenu, then UpgradeLevel.Prepare, then UpgradeLevel.BuildPlayer, and then runs three frames. Prepare fixes the random seed at 7, clears TimeMachine.grabbedEggs and gives every upgrade its duckling sprites. BuildPlayer makes a camera, A*, the off-screen target, the timer, the pickup tracker, a bullet prefab and the player, all as free-standing objects. None of this passes through SceneManager.LoadScene. The test body also pulls in UpgradeLevel.Child, Sprite, Prefab, NewSprite, Errors, BuildPickScreen and BuildEgg. The WorldItem view builds its own VideoPlayerPopup inline, with about a dozen lines of context, intro and outro animations, a VideoPlayer with a fake clip, a close button and the gamepad and PC rows.

The problem is duplication. UpgradeLevel and a separate PlayerLevel class both describe "a level as the scene would hold it", and they drift apart. A new shared Level class now loads a real scene by name. It registers a scene hook that builds the parts and activates them, runs three frames, and keeps the result in Level.Current with Player, PickUI and the rest. Its Load also does the duckling-sprite and grabbedEggs reset that Prepare did. So I can delete UpgradeLevel and point these tests at Level.

In BootToLevel I keep BootToMenu. I replace Prepare and BuildPlayer with a call to Level.Load(), whose default scene is NAME, and take its Player. One thing Prepare did that Load does not appear to do is seed the random generator. So I call UnityEngine.Random.InitState(7) myself before loading, which keeps any random choices the assertions rely on deterministic. The seed has to come before the load, because objects may draw random numbers while they wake.

For the pick screen, I use Level.Current.PickUI instead of building one. Because the level already owns a "LevelLoader" with its pick UI, a second screen from BuildPickScreen could clash with it. Eggs come from Level.Egg and the BlueEgg prefab from Level.Prefab. The inline video popup becomes Level.VideoPopup(root, "VideoPopup"). The tutorial test still reads the same fields afterwards (vPlayer.isPlaying, context, animTutoIntro), so I have to make sure that helper wires all of them. With the popup gone, the System and UnityEngine.Video usings go too. I still need UnityEngine.UI for the Image on the pocket duck slider.

There are a few edge cases. WorldItem lookups use FindObjectOfType<PauseMenu>(), so the loaded level must contain exactly one pause menu. The pocket duck view is still hung under m_player.transform by hand, so it still attaches after the player has already woken. I'll keep that ordering in mind in case the loaded player behaves differently from the hand-built one. Level.Errors should format exceptions the same way as before, so assertion messages stay useful.

As for tests, the existing assertions are the spec and should pass unchanged. That covers the world item flow: the boss token stat reaching 1, the FMOD unlock event, timeScale at 0, and the complete view scaled to 1.5 on two axes after the pieces hide. It also covers hearts, shields and pocket ducks giving once, the tracked pickup counts alongside the pick screen and egg, and the video tutorial playing. If any of them fails, the loaded level differs from the old hand-built one, and Level should be fixed rather than the assertion. I'll also check the other suites that used UpgradeLevel, since its removal breaks them until they move to Level.